The serializer's write methods name their locals `typed_val1`, `typed_val2`, `list3` and so on. Each name is built from the field's position and tells nothing about what the value holds. Reading methods like WriteChangeAreaPush or WriteBuffInfo means matching numbers back to fields by hand. The comments next to these lines talk about `s2c_code`, `s2c_instanceId` and `expireTime`, which makes the mismatch worse. I'd like the locals to carry the names of the fields they hold, so the code reads the way the comments describe it. The serialized output must stay byte-for-byte the same.

Every Write method here follows one pattern. It copies a property into a local named `typed_valN`, where N is the field number. Depending on the field, it checks that local against null, zero, or the empty string, then writes a header and the value. For lists, the loop variable is also called `typed_valN`. The names carry the field number a second time, since it is already the first argument to WriteFieldHeader, and they leave out the field's meaning. The comments above these lines refer to fields by their real names, such as `s2c_name`, `c2s_cdk` and `expireTime`. That makes the code harder to follow than it needs to be.

I plan to name each scalar local after the property it reads, for example `var s2c_code = a.s2c_code`. The loop variable in each list becomes `item`. I considered giving the loop variables per-field names as well, such as a singular of s2c_data. The field names don't singularize cleanly, though, and `item` is clear enough because each loop body is a single line. I'm keeping `list2` and `list3` as they are. The inner `var list` alias already carries the readable name, and renaming the outer local would widen the change for little gain.

There are a few places where a name collision could bite. Each local is declared inside a single method, and none of the new names match the parameters `a` or `b`. None match the other locals `list`, `tok` or `list3`. Within any one method, each field name appears only once. In WriteBuffInfo, `value` is not a reserved keyword in C#. Outside a property setter it's only contextual, so it's legal as a local. `id` and `isFormat` are also fine. In WriteBattleEventPush, `s2c_name` and `s2c_data` live side by side without conflict. Member access still goes through `a.`, so there's no confusion between the local and the property.

The rename must not change behavior, so I'll leave every condition exactly as it is. s2c_code, s2c_type, c2s_channel and the seven ChangeAreaPush numerics are written unconditionally. The BuffInfo ints are skipped when zero. s2c_msg is skipped when it equals "" or null, and the other strings and byte arrays are skipped only when null. Field numbers, wire types, and the StartSubItem/EndSubItem framing around WriteGrid, WriteMiniItem and WriteBuffInfo stay the same. So does the trailing AppendExtensionData. Nothing here is reflected over or referenced by name from outside, because these are private static locals.

The same cleanup is needed in the other serializer partials. Those use their own placeholder names: `__typed_val`, `__typed_value`, `__val`, `typedValue`/`typedValue0` and `__token_itemDetail`. Those files appear to be in the reader paths as well, and they should follow the same convention so the codebase is consistent. The Read methods in this file probably have the same kind of names and should be checked too. Where a read path uses a `(object?)x is null` cast, it can become `x is not null`. That pattern doesn't call a user-defined == operator, so it behaves the same.

Tests should show that the output is unchanged. Good candidates are round-trip tests that serialize representative instances and compare the bytes to fixed expectations. A ChangeAreaPush with all-zero numerics should still emit fields 1 to 7, plus field 8 when s2c_instanceId is "". A BuffInfo with zeros should produce an empty sub-message inside BuffPropertyPush. A null s2c_data list should write nothing. An empty s2c_msg should be omitted. Unknown fields kept from a previous read should still be appended after the known ones.